The earth map screen in the lobby no longer builds. Its UI controller still calls the globe and the toggle tweens by names they no longer offer. The globe, in turn, calls into the controller for things it lacks: showing world names, setting up once the lobby base is ready, and handling the back key. The map should compile and behave as before. On the world view only, the world names should show. Once the lobby is ready, the world and stage buttons should show current progress. The back key should step back one view at a time.

Today the world-button handler asks `newEartMap.SetSelectedWorld(worldIndex, 0.0f, 0.5f)` to turn the globe. The next-world info asks `NewEarthMap.GetWorldOpenLevel(mapID)` for the open level. Every alpha and position tween in this controller is driven through `Toggle(...)`. The globe and the tween components now go by other names. The globe turns to a world through `SettingWorld`. The toggle tweens, both `ToggleTweenAlpha` and `ToggleTweenPosition`, settle on a single `ChangeTo` with the same argument shapes, as the home, stage-ready and result screens are also adopting. So these call sites simply have to follow. The open-level query becomes `NewEarthMap.setLowPlasmaLevel(mapID)`. That name is unclear for what it returns, but it is what the map offers for this lookup. I call it statically as before, and I still need to confirm it really is static and returns an int.

The other half of the breakage runs the other way. The globe now calls `uiControl.SetWorldNameEnable(EarthUIControl.STATE.SHOW_WORLD)` instead of passing a `STATE_EARTH` value. It calls `SetWorldButtonLock` rather than `SetLockAreaUpdate`. The lobby side also needs `BackKeyFunction` and `InitBaseRoot` on this controller. The lock method is for me to check against the rest of the class.

The three missing methods belong here. This controller owns `uiState` and the button dictionaries; the globe does not. For the back key, I map the states directly. From `SHOW_STAGE_READY` I go to `SHOW_STAGE`, and from `SHOW_STAGE` to `SHOW_WORLD`, returning true in both cases. In any other state I return false so the caller closes the map. Reusing `SetState` rather than poking tweens directly means the existing show/hide paths run exactly as if the user had tapped. `InitBaseRoot` just calls `UpdateWorldButtons` and `UpdateStageButtons`, so progress shows as soon as the base is ready. `SetWorldNameEnable` walks `worldButtonDic.Values` and activates each button's `bg_world_info` child only when the given state is `SHOW_WORLD`. Taking a state rather than a bool keeps the globe's call readable and leaves the rule in one place.

Edge cases: `FindChild("bg_world_info")` will return null and the `.gameObject` access will throw if a world button prefab lacks that child, so I should confirm every world button has it. `UpdateStageButtons` may run before any world is selected when `InitBaseRoot` fires, and I need to check that it tolerates that. The back key during a tween lands in `SetState` like a tap would, so any guard already in `SetState` applies.

A test should pin down the back-key order: stage ready goes to stages, stages go to worlds, and on the world view the result is false with the state unchanged. It should also check that world names are visible only for `SHOW_WORLD`, and hidden for the stage and stage-ready views. Beyond that, the project should build and the tween show/hide transitions should look the same as before.